The UI test classes each carry their own private copies of the same small helpers. One helper clicks a menu item or button and then waits for the worker thread it starts. Others fetch the GT or PLC transfer data object from the loader window. The PLC tab tests, the GT tab tests and the menu/project tests each redefine some of these, under names like Run, Data, Project, GTData and PLCData. This duplication makes the tests harder to keep consistent. It should go away so that every test class uses one shared definition, with test behaviour unchanged.

Today the PLC tab test class defines a private static Run that calls Ui.Click on the named item and then Ui.WaitForThread on the named thread field. It also defines a private static Data that pulls m_Data out of the m_PLC_Loader field through Ui.Get<PLC_Loader>. The GT test class has the same Run, there with different parameter names, plus a Project helper that reads m_Data from m_GT_Loader. The menu/project test class has private GTData and PLCData helpers that do the same lookups again. So there are four copies of the data accessors under different names, and two copies of Run.

The problem is not a bug. The knowledge of which private field holds each loader, and the fact that every threaded action must be followed by a wait, is spread over several files. If the field names m_PLC_Loader or m_GT_Loader ever change, or the click-then-wait pattern needs to change, several places have to be edited in step. The mixed names, Data in one file, Project in another, GTData/PLCData in a third, also make the tests read inconsistently.

The Ui helper class already gathers the shared reflection and message-pump helpers: Click, WaitForThread, Get, Call, AnswerFileDialog, Res. So I put public static Run, GTData and PLCData there. They sit next to WaitForThread, which Run builds on. I keep the bodies the same as the private versions, so test behaviour does not change. I also keep the GTData/PLCData names from the menu test class rather than the vaguer Data and Project. Another option is a common base class for the test classes. But the existing tests already call everything through the static Ui class, and a base class would tie otherwise independent test classes together for no gain. I add a doc comment on Run explaining that it waits until the started worker thread has ended, since that is its whole point.

In this file I delete the private Run and Data. Every call then goes to Ui.Run and Ui.PLCData. That covers the status read, upload, download, RTC read and write, RAM/ROM transfer, password, import and image-size tests. Calls that only click, such as opening a project, or that wait on their own after a cancel, stay as direct Ui.Click or Ui.WaitForThread calls. The local PLCProgram and Register helpers are specific to this class and stay here. In the GT test class I remove Run and Project and switch to Ui.Run and Ui.GTData. In the menu/project class I remove the private GTData and PLCData and qualify their calls with Ui.

Edge cases are few. Ui.PLCData reads the field again on every call, as Data did. That matters where a test holds one reference and later compares it with a fresh one after opening a file, for example the Assert.NotSame between the uploaded and opened data. The new helper keeps that behaviour. I also need to check that no leftover unqualified Run or Data call is left behind. C# name lookup would fail to compile one rather than silently bind it elsewhere, but I should make sure nothing else in these classes shadows the Ui names.

No new test is needed, because this is a pure refactor. The existing PLC, GT and menu tests are the check: they should compile and pass unchanged after the helpers move. Together they exercise Ui.Run across every worker thread field and both data accessors.